The buffer interface names its accessors GetValues3, GetValue3, SetValues3 and SetValue3, with an unexplained numeric suffix. Callers and implementers should use the plain names GetValues, GetValue, SetValues and SetValue, so the API reads naturally. Behaviour must stay exactly the same.

IBuffer declares four element accessors. GetValues3 takes a start index and a count by reference and may lower the count. GetValue3 reads one element. SetValues3 writes from an array. SetValue3 writes one element. The suffix carries no meaning. The calculated buffer implements all four: its GetValues3 loops over InputBuffers and ends with the minimum count, GetValue3 converts each input's GetValue3 to double, and both setters throw NotSupportedException. I rename these to the plain names and change no signatures or bodies.

I prefer a straight rename to keeping the old names as forwarding aliases. Aliases would leave two names for each operation. Every implementer of IBuffer has to rename in step, or it stops compiling. So do call sites such as OnLineRead2 and the loop that calls hostBuffer.GetValues3, and doc comments that mention GetValues3. The settings classes already have their own GetValue and SetValue taking a string key, but they do not implement IBuffer, so the new names should not collide with them. It still needs a check whether any type implements both. A test should confirm the count is lowered as before (10 requested, inputs give 8 then 6, ends at 6) and that the setters still throw.